Requests for a paged symbol lookup with company exchanges cannot be hashed or compared when any of the exchanges, match string or symbol type fields is unset. Instead of returning a result, hashCode and equals fail on the null value. This breaks putting such requests in hash-based collections and comparing partially filled requests. The wanted behaviour is that a missing value in these fields is handled normally. Two requests that both leave a field empty should compare equal and hash alike. An empty field should never equal a filled one.

Right now hashCode passes the results of getExchanges(), getMatchString() and getSymbolType() straight to java.lang.String.instancehelper_hashCode. equals passes each pair of those values to java.lang.String.instancehelper_equals, with the other request's value first. These helpers treat their first argument as the receiver. A null there probably throws instead of giving a value, so any request with one of these three fields unset blows up in hashCode. In equals it blows up whenever the other request's field is null and every comparison before it in the condition holds. That also makes equals asymmetric: a.equals(b) and b.equals(a) can behave differently depending on which side holds the null.

For the hash, I'll use the usual convention for nullable fields: a null field contributes 0, and a filled one contributes its string hash. Requests whose fields are all filled keep exactly the hash they have today. For equality, object.Equals handles the null cases before delegating. Two nulls are equal, null against a value is not equal, and otherwise it falls back to ordinary string value equality. That matches what instancehelper_equals already does for non-null strings and needs no hand-written null checks in an already long condition. The integer comparisons and the getMessageType() comparison stay exactly as they are.

Tests should pin down several things. hashCode must not throw when each of the three string fields is null, alone or together. Two requests with identical fields, including matching nulls, must be equal in both directions and have equal hashes. A null field against a non-null value must be unequal in both directions. Fully filled requests must still compare by string value rather than by reference, with hashes unchanged from today.